FileHandler carries a sub-folder path option that nothing uses anymore: every handler ends up reading and writing its file directly under the persistent data path. The extra internal constructor, the stored folder field and the internally settable Data property only add surface and imply flexibility the class no longer offers. Simplify FileHandler so it plainly stores its file at the persistent root. Data should only change via Load.

Right now FileHandler keeps a readonly _subFolder string. The public parameterless constructor chains to an internal constructor that takes a subFolder, and Load and Save pass that field to PersistentFile.GetPath along with typeof(T). Data has an internal setter, so anything in the assembly can replace it. Since the sub-folder path is no longer wanted, I'm removing the field and both explicit constructors. That leaves the implicit public parameterless one, which keeps `new FileHandler<T>()` working. Load and Save will then pass string.Empty to GetPath directly. That is exactly what the default constructor already did, so files written before this keep the same location.

I'm narrowing Data's setter to private so only Load assigns it. That way the data always comes from disk or a fresh new T(). Before I do this, I still need to check the rest of the assembly for any caller of the subFolder constructor and any code that assigns Data. Those will fail to compile and have to be reworked. A test should confirm that saving and then loading through a default-constructed handler round-trips Data at the same path as before, and that loading with no file present gives a new T.